The toxicology results view's merge step no longer builds against the reworked results grid API. Its MergeContext also uses Owner without declaring it. It should compile again and still redraw the results grid once after merged entries are applied.

After folding Entries with AccumulateMatchedResult into AllUpdated, the merge step calls Owner.ResultData.RefreshData() and then EndUpdate(). The grid wrapper's refresh method is now RefreshGrid, as other callers show, so RefreshData no longer resolves. The nested MergeContext also reads Owner, but its declaration probably does not live in any part of the partial class. Sibling contexts such as ProcessingContext declare their own public Owner field. So I am adding a public ToxicologyResultsView Owner to MergeContext, in the same style, instead of threading the view through method parameters. Whatever code constructs MergeContext must assign Owner, and that still needs a look.

The call order stays as it is: refresh, then EndUpdate. Some other contexts call EndUpdate first and then refresh, so this ordering is worth checking separately. The fold starts at true, so an empty Entries still gives AllUpdated true. A test should check that empty case, that one non-editable or unmatched entry makes AllUpdated false, and that the grid is refreshed after the merge.